Server commands such as "CLEAR LOG", "CLEAR DATA", "CLEAR PHOTO" and "SET OPTION Delay=30" sent with ordinary spaces are not recognised by the command parser, so the device ignores them. They should map to their commands, and "SET OPTIONS" must stay distinct from "SET OPTION".

Right now the prefixes SET_OPTION2, CLEAR_PHOTO2, CLEAR_DATA2 and CLEAR_LOG2 hold a non-breaking space (U+00A0) between the words, and their own doc comment says ordinary spaces won't match them. Servers send plain ASCII spaces, so these command lines never match. They probably fall through to UNKNOWN, although I still need to look at how Str2Command orders its checks. The fix is to use ordinary spaces in the four strings. A looser comparison that normalises whitespace in the input is another option, but it would touch every prefix and gain nothing here.

The tricky case is SET OPTION. "SET OPTIONS Delay=30" starts with "SET OPTION", so a plain prefix check could grab it. I'm adding a trailing space to SET_OPTION2 so that only "SET OPTION " followed by data matches it, and I'm updating the comment to say so. Tests should pin down that "SET OPTION Delay=30" and "SET OPTIONS Delay=30" map to different commands, that the bare CLEAR commands map to their own codes, and that they come with no data.